SASetupDefaultHooks fills the ten hook slots from properties named arp, aro, arn and so on, which say nothing about which hook each is. The same goes for the DBF attribute reader called bos. The names should state each slot's role, so the hook table can be checked and maintained.

Right now SASetupDefaultHooks casts the SAHooks pointer to an int array. It writes slots 0 through 9 from arp, aro, arn, arm, arl, ark, arj, ari, arh and arq. Each of these just returns SAHookAddress(i) for the matching index. The doc comment gives the slot order as open, read, write, seek, tell, flush, close, remove, error, number. So the fix is a rename, with each name taken from its slot: SADFOpenAddress through SADErrorAddress, and AtofAddress for the number slot. I'm keeping the indices and the order of assignment as they are, so behaviour stays the same. I'm not rewriting the method to loop over SAHookAddress directly. With explicit names, a wrong slot is visible at a glance.

Other places change along with this. The property declarations get the new names. The shared DBF reader bos becomes DBFReadAttribute, and its callers DBFReadIntegerAttribute, DBFReadDoubleAttribute and DBFReadStringAttribute, plus the comments that mention bos, need updating. In FreePlantaList the local arq becomes planta, so the old name doesn't collide with the meaning of the hook names. A test should check that each hook slot still holds the address SAHookAddress gives for its index.